The deel-object code still goes to the old dictionary for object-type lookups and writes the old database object-type names when saving. The shared data layer now uses a different dictionary and renamed its object-type values. Without an update this code no longer matches that layer, and deel-objects could be stored under the wrong type. It should use the current names, and the saving behaviour should stay as it is.

This file looks up object types through DhDbDictionary.ObjectType in two places. Both are in a property getter. It finds the type for Klasse and returns Guid.Empty when BOTIndex is negative; otherwise it returns the KlasseId of the type at BOTIndex. In NaarDbFormaat the code sets AlgObjectType to DhDeelObject. When the Model says the object is an item container, it overwrites that with AanhoudingEnOpsluit. The same renames are being made across the project. The dictionary calls become AldeRenDictionary, and the enum values get new names, for example Instantie becoming InstantiePlaatsingBouwobject elsewhere. Here I only rename: DhDeelObject becomes Deelobject and AanhoudingEnOpsluit becomes ItemContainerDeelobject. The logic and the order of the overrides stay the same.

Both ObjectType lookups use the result without a null check, and that risk is still there after the rename. The comment above the override still names DhDeelObject, so it probably needs a small edit to match. A test should check that a plain deel-object saves as Deelobject and that an item container saves as ItemContainerDeelobject. It should also check that the getter returns Guid.Empty when BOTIndex is negative.